When a map feature's name contains letters that take two bytes in the saved package, such as "Café Žuža", saving and reopening should bring the name back intact and keep the other features' names where they belong. Users with accented names must not lose or mix up features.

The test file already has session-driven tests that digitize features, name them through list_popup_feature_edit and TextEditValue, then call SaveAndReopen and FindFeature. None of them uses a name with non-ASCII letters. That leaves open a likely fault in the writer or reader. If a name's length is counted in characters instead of bytes, a name like "Café Žuža" would shift every name after it, so the following feature would read back wrong or not at all. I still need to check the package code that writes and reads names to confirm where the length comes from.

To pin this down, the test digitizes two features. The first gets the accented name and the second gets "Well B", after which the map is saved and reopened. Both names must then be found. Checking the second name is the real point, because it catches a byte-count mismatch that checking the first name alone could miss. The test follows the existing pattern, using StartDigitizer with 0 and the same tap sequence, so it fits beside the symbol round-trip test.